When I open the daily cash book for a date after today, its opening amount is wrong. It shows a stale figure instead of today's cash in hand. It should open with the current cash in hand and follow any movements entered today, so forward-looking views agree with the till.

Right now the cash-book method takes the requested date, calls EnsureDay for the branch and that day, and then reads OpeningAmount from GetDayRow. A future date gets a row too. Its opening is set once, at whatever the balance was when it was first asked for. Later movements today probably don't roll forward into it, so the figure goes stale.

My fix is to leave days ahead without a stored row. For a future day I skip EnsureDay and take the opening from ComputeSnapshot(db, branch).CashInHand. Today and past days keep the existing row path. That is simpler than trying to refresh future rows whenever cash moves. The comparison is a strict day > DateTime.Today, so today itself stays on the stored row. I haven't checked whether any existing future rows need cleaning up.

A test should open tomorrow's book and see today's cash in hand. It should then save a manual movement today and see tomorrow's opening follow it.